This problem-setup template no longer lines up with the ConTeSt enums. It uses CDStartTemp.StartTempType.UseTopBlockSurface for the ground block's start temperature and CDBlockBound.BoundTypeType.Location for every assigned bound. Its extra colour maps and curve diagrams request RSResultValueTypeEnum.Strain and RSResultValueTypeEnum.Stress. These appear to be values the types do not offer, so the template probably fails to build or to load.

The wanted outcome is that the template uses only values the enums actually define:
- GroundModel for the ground block
- NORMAL for the bounds
- Temperature and Maturity for the extra result diagrams

The geometry, handlings and channel groupings stay as they are.

Right now the setup does several things. It attaches block1 to its handling's RefManager and gives it a start temperature of UseTopBlockSurface. For each named bound on blocks 1 through 8, it sets BoundType to Location, assigns a handling (bgu, tbg, tb1, lvb1, vb, rvb1, bh, tb, tgb) and attaches the bound to that handling's RefManager. In the results section it adds two animated colour maps typed Strain and Stress. It also adds block min/max/average curves for blocks 7 and 8 typed Strain and Stress, and six measurement-versus-simulation diagrams over ch1–ch20 split the same way.

The problem is the enum members themselves. Sibling templates I am fixing in the same pass use a scattering of other names for the same settings, such as Block, Calculated, FixedValue, Casting and Boundary. That pattern suggests these values drifted from what the types expose rather than being deliberate choices. CDStartTemp.StartTempType offers GroundModel for a ground block, and CDBlockBound.BoundTypeType offers NORMAL for an ordinary bound with a handling. The other templates are being moved to exactly those two, so I align this one with them.

For the result types, the diagram structure stays the same and I only swap the value type:
- Strain becomes Temperature.
- Stress becomes Maturity.

I am probably choosing among what RSResultValueTypeEnum really provides for these diagrams, and Maturity is the second value type that fits a heat-development template. I considered dropping the strain/stress diagrams entirely. However, keeping them with valid types preserves the channel groupings (ch21 left out of the second set) and the Xlator keys, which matters for existing translations.

There is one edge case to watch. The first colour map and the first curve diagram for blocks 7, 8, 6 and 3 use the default value type, which is presumably temperature. After the change, the next map and the block-7/8 curve set are explicitly Temperature, so there may be two temperature views that differ only in their block coverage. I leave the set of diagrams as it is and only make the types valid. The bound handling pattern itself is unchanged: each bound still gets its handling and is still attached to that handling's RefManager. Block1's attach to the CDPelsaniaBlockHandling RefManager is also unaffected.

Several comments become stale once the values change. They say bounds are set "to Location", describe the colour maps as "temperature by default, then strain and stress", and call the second comparison group "strain and stress". They should be reworded to match the new values. The other templates need the same treatment, and some of it is already under way:
- GroundModel for ground blocks
- NORMAL for bounds
- Full/Factor with NoLimit/NonZero for PLS restraints
- Air for the ambient channel
- HeightSpeed for one wall filling

Any remaining templates that are not yet converted still need a look for similar stale members.

A test should build this template in both the PLS and non-PLS configurations. It should then assert four things:
- block1's StartTemp.TempType is GroundModel.
- Every bound that received a handling has BoundType NORMAL and is present in its handling's RefManager.
- The added diagram definitions carry Temperature or Maturity in the expected order.
- The total count of diagram definitions is unchanged.

It is also worth checking that the problem loads, simulates and saves, so that any mismatch in the value types surfaces early.